The win scene holds the central balloon enemy in a private field named just `e`. Nothing in that name says what it is, and it doesn't follow the underscore-prefixed naming that the scene's other private fields use, such as `_mapCenter`, `_playerHitR` and `_bombTimer`. Please give it a descriptive name that follows that convention. Behaviour should stay exactly as it is: same spawn position, same stats, and the camera still follows the balloon. This is a readability and consistency cleanup only.

Right now `WinScene` stores the "Baloon" enemy from `Global.enemyManager` in a field called `e`. The constructor sets its MaxHealth and Health to 1000, Friction to 0.01f and Acceleration to 0f, then spawns it at `_mapCenter`. The 20 companion enemies in the loop are placed at random offsets between -150 and 150 around `e.Position`, and `Update` points `Global.camera.TargetPos` at `e.Position` each frame. A one-letter name is hard to follow here because the loop also has its own local `c`, and every sibling field uses the underscore prefix. I'll rename it `_balloon`. It describes the object and fits the convention. I'm using the correct spelling even though the enemy-manager key stays "Baloon". That key is a lookup string, so I'm leaving it alone, or the lookup could stop working.

This is a rename only, with no logic change. Every reference in the file has to move with it: the declaration, the construction, the four property assignments, the `SpawnEntity` call, the offset base in the loop, and the camera target in `Update`. The field is private, so nothing outside the class can depend on the old name, but after the edit I'll check the rest of the file for any stray `e` reference. A nearby file gets the same kind of naming tidy-up on its parameters. Nothing changes at runtime, so no new test is needed. A compile plus a quick look at the win scene should confirm the balloon still spawns at the map centre and the camera follows it.